The hash code of this directives-bearing key can differ for two instances that Equals considers equal. Equals compares the routing margin with a tolerance, but the hash folds that margin into its value. Equal keys must always hash identically, or dictionary and set lookups break.

Right now GetHashCode combines _name and _revisionId, then XORs in the int-truncated product of ClockRate, InitiationInterval and RoutingMargin. The comment beside it says the int cast truncates the product toward zero, so any product below 1 contributes 0. Two margins that are within that tolerance but differ slightly can still produce different products, and they can truncate to different ints. So equal objects can land in different buckets, which breaks the hash contract. The product also collapses many distinct inputs to 0 when it is below 1, so the hash spreads values poorly.

The fix is to hash only what Equals compares exactly. I drop RoutingMargin from the hash and use ClockRate.GetHashCode() directly rather than a truncated product. I still need to check that Equals compares ClockRate exactly. If it does not, ClockRate has to come out of the hash too. I should also check whether InitiationInterval is compared exactly, since hashing it as well would spread values better. A test should build two instances whose routing margins differ by less than the tolerance, assert that Equals returns true, and assert that the hash codes match. A lookup in a dictionary keyed by this type should then succeed.